The sound and spawn-limiter parts lack test coverage for two behaviours. A one-shot sound should stop reporting as playing once it has finished. Spawning a given count through the limiter should leave exactly that many children under its parent. Without checks, regressions in either would go unnoticed.

In the sound test, looped sounds are started and then stopped with StopAll, which proves no source is left playing. An unknown name passed to Play throws KeyNotFoundException. Nothing checks what happens after a single Play runs out on its own. I want to play "beep", wait 0.2 seconds through Host.Wait, and assert that the part no longer reports it as playing. This assumes the test clip for "beep" is shorter than that, which I still need to confirm. It should also report from the real source state, not from a flag set once at Play.

In the limiter test, Set(2) toggles which of the five pooled objects are active. ClearSpawn then leaves zero children after a frame. I want to call Spawn(3) before that clear, run a frame, and expect exactly three children. That means spawning probably has to replace the objects created earlier rather than add to them. I will look at how Spawn treats existing children. The frame matters because destroyed objects probably only disappear on the next update. Keeping ClearSpawn afterwards also proves that freshly spawned objects get cleared.